Switching time lines (White, Yellow, etc.) is meant to keep per-time-line world state apart, but some of it breaks. Looks to the Moon's progress, such as player encounters, doesn't come back when returning to a time line that saved it. A region that needs a fresh population regenerates its creatures on every load, not only the first. The rain-meter hook under the aerie-blizzard condition skips the game's normal behaviour. Each time line should restore its own oracle state, and these quirks should stop.

When time-line data loads, SLStateAllTimeLine is read into a string. If it is empty, the code calls ForceResetState on SLOracleState. If it holds data, nothing happens, so the saved oracle state is dropped and the oracle keeps whatever the previous time line left. I'll add an else branch that calls SLOracleState.FromString(s). The reset path for a time line that has never saved stays as it is. In WorldLoader_GeneratePopulation, needRefresh forces fresh = true but is never cleared. Every later population load in that region would then wipe creatures that were saved for this time line. I'll reset ex.needRefresh right after using it, so the refresh happens once, and update the field's doc comment to match. I'm leaving the flag where it is set and clearing it in the consumer, because the consumer is where "done" is known.

The halfTimeShown hook sets the flag and then returns before orig(self, timeStacker), so the whole original method is skipped under that condition. Setting the flag is all that's wanted, so I'll drop the early return and let orig run. The round-trip test should set SLOracleState.playerEncounters in White, save, and check it reads 0 in Yellow and 3 again back in White. The related warning-label alpha bug lives in the menu hooks, and a test there should check the label stays at alpha 0 while the start button isn't held.